The career tests still start the game without Steam by default and only log a Steam user in after boot, when a user is given. The game now logs in to its server while the boot scene wakes, so Steam has to be running before that point. Career starts should be launched through Steam from the beginning, the same way the other test suites start.

Right now CareerSteps.ToMainMenu calls GameStart.Run() and then, only when steamUser is not null, calls SteamClientStandIn.StartLoggedIn. So Steam comes up after the boot scene has already loaded and run. That is too late if the boot's login has to reach Steam while the scene is waking. The other suites each do their own version of this ordering, and some also clear the PFService services by reflection. I'm moving the Steam start into GameStart so Steam is running before boot. Run will take a steamUser whose default is "Driver", and it will pass that through to a new GameStart.LoadBootScene, which starts Steam for that user from the callback it hands to Boot.LoadBootScene.

For career this means ToMainMenu gets a steamUser default of "Driver" and passes it on with GameStart.Run(steamUser: steamUser). The null branch goes away along with the Steamworks.StandIn using. I should check whether any career test called it without a user and relied on there being no Steam; those tests now get Driver. A test should show that the career path still reaches the welcome popup and then HomeWindow.